The resource container's GetResources call now has to say explicitly whether to return only a container's direct children or everything nested below it. The filtered resource menu must be updated so it still builds correctly, with each resource appearing once under its proper folder.

Today BuildFilteredResourceMenu gets the root's resources with ContainerSorting.None. BuildMenu then handles each container by creating a submenu and iterating that container's resources with AtoZFoldersFirst. Both calls pass only a sorting mode. The container API now needs a second boolean. The tag code passes true when it wants to "walk the tree", so the flag probably means "include nested descendants". BuildMenu already recurses by hand into every container in the filtered set. If I passed true there, each nested item would probably show up both in its own submenu and flattened into its parent. So I pass false in both places and keep the existing sorting modes.

One thing still needs a look. The top-level list is what feeds BuildFilteredResourceSet. If that helper does not walk into children itself, nested resources would never land in the filtered set and would be skipped. I should check how it builds the set. A test should build a tree with nested folders and a filter that includes some deep items. It should then confirm that each included resource appears exactly once, under its folder, with submenus ordered A to Z with folders first.